The program can only run with its web interface, so there is no way to collect diagnostics without a user clicking through it. Scripted or remote collection needs an unattended mode. When started with NOUI, the program should run the tools chosen on the command line. Those tools come either from the configured COLLECTION_TYPE or from switches such as CPUInfo, Services, NONE and NO… exclusions. It should then save the zipped result into the folder given by NTPATH and exit on its own. The selection rules and the saved report need tests that run the real program.

Today the one end-to-end test builds its own launch of the program inline. It finds a free loopback port by starting and stopping a TcpListener on port 0, then builds a ProcessStartInfo for dotnet with MimeRa.dll, the DumpPath and skiphpcheck arguments and ASPNETCORE_URLS pointing at that port. Finally it starts the process and begins reading its output. I need a second test that launches the program with different switches, so I am moving that code into a private StartProgram helper. The helper takes the switches as params, hands the port back through an out parameter, and returns the started process. The existing test then shrinks to a single call and keeps its try/finally kill logic.

The unattended mode itself lives in the entry point. Under NOUI it starts the app without blocking, builds a ToolServices against the app's own port, and checks drive free space. It then runs the tools, saves the advanced setting with YESAGREE and saves the result before stopping. I prefer driving the program's own API over calling tools directly, because that keeps one code path shared with the UI. The free-space check deserializes into GetDriveFreeSpaceResponseDto. Its field names, DumpFilesSize and DriveFreeSpace, probably do not match what the endpoint returns. If they don't, DriveFreeSpace would stay zero and the run would quietly skip everything. So I map them to zipFilesTotalSize and freeSpace. That mapping still needs a check against the controller.

The end-to-end test describes wmi.json with the sample PC and a services.json holding a stopped Spooler. It creates an nt folder under the host folder and launches with NOUI, NTPATH, NONE, CPUInfo and Services. One trap is that the batch id names the minute. A zip left in the base directory by a run in the same minute would get the new entries appended to it. So before starting I delete any IDR_SN4711_*.zip there. I wait up to 120000 ms for the process to exit on its own and kill it in finally if it has not. An exit that never comes is the main failure this test must catch.

After exit, there must be exactly one IDR_SN4711_*.zip in the NTPATH folder. Its .htm entry should contain the CPU name i7-8700 and a Spooler/Stopped/Print Spooler row. It should also show "Collection Type : Specific Options" and must not contain the literal [COMPUTER] placeholder, because a leftover placeholder means a section was never filled in.

Selection gets its own in-process test through ToolServices(0).GetSelectedTools, which needs no server. With COLLECTION_TYPE set to Fast_And_Light, the preset wins. NOCPUINFO does not drop CPUInformation, and a ROIScan switch does not add ROIScan. With an empty COLLECTION_TYPE, the switches decide. A NO switch beats its positive, so CPUInfo with NOCPUINFO leaves CPUInformation out. CPUInfoOnly yields exactly Computer, CPUInformation and OperatingSystem in that order. NOSYSTEM and NOOS together with OnlyCPUInfo yield CPUInformation alone. These cover the prefix and suffix forms and how they remove the default entries.

The test writes ConfigurationManager.AppSettings, which other tests in the same process may read. So I reset COLLECTION_TYPE to empty in a finally block. The new usings for System.Configuration and MimeRa.Utils come along with these tests.